This helper class has four small correctness bugs that should be fixed together. Converting an image to Base64 writes the bytes in the image's own format but labels the data URI with the requested format, so the two can disagree. Decoding Base64 back to an image disposes the stream the image may still depend on. When building the impersonated runtime fails, the partly built runtime is never released. Splitting a remembered-values string drops empty entries, which shifts the remaining values out of position. Each should behave as its callers expect.

I'm working through four separate defects in the same helper. In the Base64 encoder, the image is saved with `image.RawFormat`, but the `data:image/...` prefix is chosen from the `format` argument. A PNG passed in with `ImageFormat.Jpeg` therefore comes out labelled JPEG while the bytes are PNG. The existing comment even describes that mismatch. The fix is to save with `format`, so the prefix and the bytes always agree. A format other than Gif, Png or Jpeg still gets bare Base64 with no prefix, and the comment should now say that.

The decoder wraps `Image.FromStream` in a `using` over the MemoryStream. GDI+ may read from that stream lazily for the image's whole lifetime, so disposing it can break later operations such as Save. I can see two ways to fix this. One is to copy the image into a new Bitmap and dispose the stream. The other is to leave the stream open. A Bitmap copy changes pixel format and metadata handling and loses the raw format, so I'll leave the MemoryStream undisposed and let the image own it. A MemoryStream holds no unmanaged resources, so leaving it for the GC costs nothing real. The comment needs to state why it isn't disposed.

In `GetImpersonatedVGRuntime`, the runtime is declared inside the try, so the catch can't see it. Any failure after construction, such as a permission exception, leaks it. I'll move the declaration above the try, initialise it to null, and dispose it in the catch before rethrowing through `VGTrace.TraceException`. This assumes VGSecurityRuntime implements IDisposable, which I should confirm. It must only be disposed on failure, because the success path returns it to the caller. A try/finally would dispose it on success too, which is wrong, so the cleanup belongs in the catch. The null check covers a constructor that throws.

The splitter uses `RemoveEmptyEntries`, so "a||c" yields two values and every value after an empty one moves down a slot. Callers that index by position get the wrong field. Switching to `StringSplitOptions.None` keeps the positions. The catch is that callers that relied on empties being dropped may now see empty strings. An empty input now returns one empty element rather than none, so I need to check the callers of this split and the matching join for that case.

Tests should check that the encoder's output decodes to the format named in its prefix. They should save a decoded image again after the decode call has returned, to prove the stream is still usable. They should make the runtime setup fail and check that Dispose was called. Finally, they should check that "a||c" splits to three elements with an empty middle, and what an empty string returns.